When a WeChat order is paid with more than one payment line, the delivery fee is taken off every line, not off the order once. With two payments the fee is counted twice, so the recorded paid amounts fall short of what the customer actually paid. The fee should be taken off once per order and other lines should keep their full amount.

Right now the loop over response.Pays sets both payItem.Amount and payItem.PaidAmount to pay.Paid minus response.DistributionFee for every WeiXinOrderPays entry. A single-payment order comes out right: Paid 30.00 with a fee of 5.00 records 25.00. With two or more payments, each line loses the whole fee, so the recorded payments are short by the fee times the number of extra lines. The existing comment even says so.

The fix is to track a remaining fee outside the loop, starting at DistributionFee. The first line takes that whole amount as its share and then sets the remaining fee to zero. I compute the share once per iteration and use it for both Amount and PaidAmount, so the two cannot drift apart. Splitting the fee across lines by their share of the total would also work, but it brings rounding issues, and taking it off one line matches the old single-payment result exactly. One edge case stays open: if the first line's Paid is smaller than the fee, that line goes negative, same as today. Tests should cover one payment (unchanged at 25.00), two payments where only the first is reduced, and a zero fee.